Three faults in the media tables' servers need fixing. On a table such as mediendbt, where the key column (RECID) is not the first column, Append goes wrong. Calling deleteMedienTexte for a medium number that does not exist returns false but leaves the server on another order and record. The "Etat-Nr." filter field points at the loan-frequency column instead of ETATNR. Appends should work on such tables, a failed delete should leave the user where they were, and filtering by budget number should filter by budget number.

psAdoServer's Append looks up the table's single key column through rsTabInfo and takes its name into cIDContent. The type it checks in cType, though, is not read for that column. It probably comes from whatever row rsColInfo is on, most likely the first column. For mediendbt that is MNUMMER, not the int RECID, so the int branch that inserts MAX+1 is never used. My fix is to advance rsColInfo to the row whose COLUMN_NAME matches cIDContent and read DATA_TYPE from there. The append then runs under the key's real type. Hardcoding per-table cases would not hold up. The branch for an unsupported type returns false without undoing what was set up before it, probably a suspended notification, so I call ResetNotification before that return.

In dbMedienDBT.deleteMedienTexte, the method saves the record position and order, calls GoTop and Seek, and restores them only after a successful Delete. The early return on not Found skips the restore. That branch also needs to set RecNo = nRecPos and SetOrder(cOrder). GetFilterFields simply passes LFREQ for "Etat-Nr.", and it should pass ETATNR.

The test helper WithDb registers the connection only as the ADOCONNECTION global. The servers probably use the runtime's connection, so I set it with AdoSetConnection and restore the old one in a finally. The test seeds two mediendbt rows. It checks that Append succeeds, that RECID becomes 3 and that RecCount is 3. It then takes a non-first position under the INHALT order, calls deleteMedienTexte("FEHLT"), and checks that it returns false while the order and RecNo stay unchanged. Finally it checks that the "Etat-Nr." entry of dbMedien's filter fields names ETATNR.